The scheduled-task class is hard to read and review. Several local variables and one helper have cryptic or misleading names: a mail report builder, a zip archive object, the file being zipped, a quarantine type, and a private check used by the cron matcher whose name suggests bit operations though it only tests list membership. A progress handler name also carries a typo. I want these renamed so the code reads plainly, with no change at all in scheduling, zipping, report mail or deletion behaviour. The same cleanup applies to terse locals in the mail delivery code.

The class reads poorly in a handful of places. The mail report is assembled into a StringBuilder called GsbTxt. The zip step wraps the output in a ZipSecurizedArchive held in okfos. The moved result file sits in fnomcompresse, although it is the final uncompressed file, not the compressed one. Both InstructionDelete overloads keep the quarantine type in qT. The cron matcher NeedExecute calls a private helper, bit_is_set. That helper does no bit work: it returns true for a null or empty table, which stands for "*", and otherwise checks whether the value is listed. The progress delegate is named changePogressEvent, a typo repeated where the handler is attached and again where it is detached in the finally block. A property also declares a TimeSpan on one line and assigns it on the next, for no reason.

None of this is a bug, but each name pushes the reader toward the wrong idea or toward decoding it. fnomcompresse sits right next to nomcompresse, which is the zip name, so the two are easy to mix up. bit_is_set suggests a bitmask, and that is exactly what the reader gets wrong when checking why an empty _Minutes table matches every minute.

My plan is plain renaming, with no restructuring. GsbTxt becomes report, okfos becomes archive, fnomcompresse becomes fichierFinal, and qT becomes typeQuarantaine. I keep the French naming that the surrounding code uses. bit_is_set becomes IsListed, which matches the doc comment's wording about matching any value. changePogressEvent becomes changeProgressEvent. I fold the TimeSpan declaration into its assignment. I could also rework the report HTML into a template or pull the zip naming into a helper, but that would change code paths and make the review harder to trust. Pure renames keep the behaviour obviously identical.

There are a few traps to check. The handler rename has to cover the attach, the detach in the finally block, and the declaration together; if any one were missed, the code would not compile. So nothing breaks silently, but I will check all three. bit_is_set is private, so its only callers should be the six conditions in NeedExecute. I will still search the project for the old name, in case something refers to it by string. The new local names must not shadow a field or another local in the same scope; report, archive and typeQuarantaine in particular need a quick look at the enclosing methods. typeQuarantaine differs from the TypeQuarantaine type only by case, which C# allows. The comment about the zip name cutting at the first dot stays, and so does that logic, including the case with no dot at all.

The mail delivery code gets the same treatment. In the file-drop Process, s becomes directory, since it holds the target folder with its separator appended. In the address validator, r2 becomes address, and the redundant alias m is dropped, because it only copied r2. The regex and the empty-segment handling stay as they are. Another Process method in that file also has its local renamed; I will follow every use there in the same way.

Tests should confirm that nothing moved. NeedExecute should still return true when every table is null or empty, and false when a single field, such as the minute, is not listed. The zip name for a file like "rapport.final.csv" should still be "rapport.zip", and a name without a dot should still get ".zip" appended. The report body should still contain the same sections, with line breaks turned into <br/>. Address validation should still accept an empty string and ";;" and still reject a malformed address.